The local print-job store awaits database calls inside `using` blocks, both when saving a job and when reading a page of jobs. This form causes trouble for the way the client is built, and the message store has the same problem. I want both stores written so that each command and reader is still released once its awaited work finishes, but without awaiting inside a `using` scope. Behaviour must not change. The SQL, parameter values, length cuts, Id write-back after insert and paging results should stay as they are, because existing local databases and callers depend on them.

The save method takes one of two paths depending on `job.Id`. When the Id is above zero, it builds an UPDATE against `TableName` and sets DocumentType, Subject, Status, Url, PrinterName, LocalFileName and ErrorMessage, leaving CreateTime as it was. Otherwise it builds an INSERT that also writes `CreateTime.Ticks`, and it copies `db.LastInsertRowId` into `job.Id` only when `ExecuteNonQueryAsync` returns 1. The paging method builds a query with `Limit` and `Offset` taken from `pageSize` and `pageIndex`. It reads each row into a `PrintJob` through `GetStringOrDefault` and `GetEnumValue`, and it turns column 8 into a `DateTime` from ticks. In all three places the command or reader lives in a `using` block, and the await happens inside that block.

The awaits inside `using` are the problem. I am probably not going to change the build side, so the code has to be reshaped to avoid that form. The plan is to keep each object in a local variable, run the same awaited call, and call `Dispose` directly after it. In the insert path, `Dispose` goes after the `if` that writes back the Id, so the command is still alive while the row count is checked. In the reader path, `reader.Dispose()` goes after the `while` loop has finished all the `ReadAsync` calls. The surrounding `db` scope is not part of this work.

The code suggests a few other ways to do this. A try/finally around each await would keep disposal on the error path, but it puts the await back inside a protected block. That is probably the same kind of construct that causes the problem, so I will not rely on it without checking. I could also move the command building into a shared helper, since the UPDATE and INSERT parameter lists overlap almost completely. That is a larger change than this task needs, and it would make the behaviour harder to compare. Keeping the straight-line shape lets me check each statement against what it replaces.

There is one consequence to keep in mind. If `ExecuteNonQueryAsync` or `ReadAsync` throws, the direct `Dispose` call is skipped, where the `using` block would have run it. Whether that leaves a command or reader open longer than wanted depends on how `db` and its connection clean up. That still needs a look before I treat this as finished. Apart from that, the parameter handling stays exactly as it is. DocumentType is passed without a length limit. Subject and PrinterName are cut to 100 characters, and Url, LocalFileName and ErrorMessage are cut to 256. Status is cast to int. The comments explaining these choices move along with the statements.

The message store has the same pattern in its UPDATE and INSERT paths, and it needs the same treatment so the two stores stay consistent. That includes its 50-character cuts, the uncut Body, and IsActive stored as 1 or 0. I should also search the rest of the storage code for other `using` blocks that wrap an await, so the build problem does not just move somewhere else.

Tests should cover several points. Saving a new job must write back a positive Id, and saving it again must update the same row rather than insert a second one. An update must leave CreateTime unchanged. Strings longer than the declared sizes must come back cut to 100 or 256 characters, while a long DocumentType is stored in full. A page query must return the expected number of rows with each field mapped correctly, including Status and CreateTime. Running several saves and reads in a row against one database would also show whether any command or reader is left holding locks.